PackStore holds the injected HttpClient under two names: the constructor parameter and a private field that only copies it. The manifest fetch, installs and exports all go through the copy. Two names for one object make readers wonder whether they could ever differ, and they invite someone to use both later. Please tidy the class so it has exactly one way to reach its HTTP client. Behaviour must stay exactly the same: channel fetching, the size limit, installing and exporting must still work as they do now, using the client the caller passed in.

PackStore is declared with a primary constructor that takes dataRoot and an HttpClient named http. Root is computed from dataRoot, and a private readonly field named client is set from http and then used everywhere. Channel calls client.GetByteArrayAsync to fetch the manifest. Install and Export each build a Downloads from client. The field never holds anything other than the parameter. Nothing in the class justifies the extra name. It looks like a leftover from when the class had an ordinary constructor.

The cost is readability and a little risk. A reader sees http in the signature and client in the bodies and has to confirm they are the same object. If a later edit used http in one method and client in another, the C# compiler would store the value twice. It would also warn that a parameter captured into the type's state also initialises a field. So I want one name.

I could go the other way: keep the field and leave the parameter used only in its initialiser. That already compiles cleanly, and a readonly field documents immutability. But the class's other constructor-derived state, Root, is also computed from a primary constructor parameter, and the file is written in a compact style. Using http directly fits that style best and removes a line rather than adding ceremony. Primary constructor parameters are technically assignable. Before relying on that, I need to check the rest of the file for any assignment to http and any remaining use of client. The unchanged lines contain neither, but the file has more than I am touching. If a stray client reference survives, the build breaks, which at least fails loudly.

The three call sites change mechanically. In Channel, the HTTPS scheme check, the 8_388_608-byte rejection with "Manifiesto demasiado grande." and the null check with "Canal vacío." all stay as they are. Only the receiver of GetByteArrayAsync changes. In Install, Downloads download=new(http) replaces the field use. Safety.Validate, the staging directory, the per-file cache keyed by the lowercase SHA-256 and the progress reporting do not change. Export does the same before writing the zip, INSTALACION.txt and the .part file that is moved into place or deleted.

There are no real edge cases, because the object graph is identical. One Downloads instance per Install or Export call still wraps the caller's HttpClient. Cancellation tokens still flow to GetByteArrayAsync and to Fetch. Lifetime is also the same. The class never disposed the client through the field, and it does not do so through the parameter, so ownership stays with the caller.

Tests should pin down that the injected client is the one actually used. I would construct PackStore with an HttpClient over a stub handler that records requests and serves canned bytes. Channel should then hit the stub. A non-HTTPS base URL should still throw before any request. A response over 8_388_608 bytes should still be rejected. Install and Export should fetch each file through the same stub and populate the cache under the lowercase hash. If existing tests already cover these paths, they should pass unchanged. That is the point of the exercise.